When the import window is opened from the basket import menu, it ignores the order type the user picked there and comes up in whatever order type was used last. The window should open in the order type the menu chose. The menu also needs to show order types under the names the window's list uses, including renamed ones.

Right now FrmImport_Load always reselects Config.User.ImportOrderType in cmbOrderType, falling back to index 0 when the list does not offer it. A caller that sets CurrentOrderType before showing the form gets overridden at load. So the window needs to know that its opener made a choice. I'll add a method that sets CurrentOrderType and raises a private flag. Load then returns early when the flag is set, and the remembered type only applies when nobody chose one. I prefer this to making the opener write Config.User.ImportOrderType, because that would also change what a later plain open remembers.

The menu also needs display names that match the combo. A renamed type shows its new name in the list, so I'll look up the DataItem description in cmbOrderType.Items and fall back to GetOrderTypeBaseName when the type is not listed. That lookup is probably only meaningful after the items are filled, which I should check. Tests should cover two cases. With a chosen type, load keeps it even when the remembered type differs. With no choice, the old last-used or first-item behaviour stays.